Clearing the USB export cart leaks references. When an item is added, both its exported URI and its source object gain a reference, and removing a single item releases both. Clearing the whole cart only empties the collection, though, so every URI and source still in it stays referenced forever and is never freed. Clearing the cart should release exactly what adding took, the same as removing the items one by one, so that cleared entries can be disposed.

When an item is added, the code calls AddReference on both the exported URI (refItem) and its source (objItem), then puts only the source into Cart. PerformRemoveItem calls RemoveReference on both. The clear path resets SelectionSize and calls Cart.Clear(), then refreshes free space and flags, but never releases a reference. The comment on the add path already names PerformRemoveItem as the release point and says nothing about clearing, so clearing is the path that was missed.

The hard part is the URIs. Cart holds only sources, so at clear time there is nothing to walk back to the URIs. I'll keep a private list of the URIs added alongside Cart, append in the add path, and remove in the remove path. An alternative is to route clearing through PerformRemoveItem item by item. That would repeat the free-space and flag updates once per item and needs the URI anyway, so a parallel list is simpler. On clear I snapshot both Cart and the URI list, empty both, and only then call RemoveReference on each snapshot. If a release triggers disposal or a callback that touches the cart, it then sees an already-empty state and is not iterating a collection that changes underneath it. I'll also update the add-path comment to say clearing releases both.

A test should add several items, clear, and check that each source and each URI has its reference count back to its value before adding. It should also check that removing one item then clearing releases that item only once, and that clearing an empty cart releases nothing.